The view classes subscribe to the shared grid and navigation events in mixed, wordy styles, and some declare their static `GetInstance` with a `new` modifier that probably hides nothing. I want one consistent, plain style across the views that compiles cleanly and keeps behaviour the same.

In `VCreate`, the `GridControl.OnGridChangeEvent` subscription wraps `onGridChange` in an explicit `new Action(...)`. The `NaviControl` subscriptions right below it already use the bare method group. Both forms create an equal delegate with the same target and method, so `+=` with the method group attaches the same handler. Any later `-=` still matches it, because delegate removal compares by target and method, not by instance. Other views use `new System.Action` or `Delegate.Combine`/`Delegate.Remove` with casts, and I am bringing them to `+=`/`-=` too: `VChallenge`, `VCarinfo`, `VRanking`, `VTerms` (including its `OnDestroy`) and `VSettings`. This is a style change only.

`GetInstance` in `VCreate` and `VCreate_iOS` is marked `public static new`. That only makes sense if the base `View` has an accessible `GetInstance` to hide. Probably it does not, and then the modifier is superfluous and draws a compiler warning. I still need to check `View`: if it does declare one, dropping `new` would trade that for a hiding warning. A test should pin down three things: each view gets grid changes and navi clicks exactly once, `VTerms` stops getting them after destroy, and `GetInstance` still returns the stored `me`.